When the player asks to open the account transfer screen, the menu hides first. If the server request fails or the reply lacks the transfer code or deadline, nothing appears and the player is stuck with an empty screen. The menu should come back whenever the transfer screen does not open.

Right now the handler calls ShowUI(false, ...) and only then calls ServerProxy.getTransferSetting. Inside that callback, InheritSettingView.Create runs only when the result is Result.SUCCEEDED and the dictionary has both "transferCode" and "deadline". Every other path just returns. That includes a failed result, a non-dictionary payload, and a missing key. The menu has already slid out by then, so nothing is left on screen. The comment even calls this out as intended behaviour, so I need to update it too.

There are several nested failure branches. Instead of adding ShowUI(true) to each else, I set a local opened flag right after InheritSettingView.Create. Then one check at the end of the callback restores the menu when the flag is still false. This covers every current failure path and any new branch added later. A test should check three cases: a failed result brings the menu back, a successful reply missing either key brings it back, and a complete reply opens the view and leaves the menu hidden.